The shared-kernel file that holds the marker type for SharedResource.resx and the ErrorMessages key class does not match the style used across the rest of the solution. It indents with four spaces where the other repositories are moving to tabs, and it uses XML summary doc comments where the code base otherwise uses plain line comments. I'd like this file to follow the same conventions as the other files, with no change in behaviour. Every key name must stay exactly as it is, because the localizer looks up resource entries by those strings.

Right now the file declares the empty SharedResource class, which serves as the type argument for IStringLocalizer<SharedResource>. It also has a static ErrorMessages class of string constants, each set to nameof of itself, such as UserInActive, NotFound, NotEnoughStock, NotEnoughBalance, NotPending and WrongPassword. Repositories like OrderRepository, AuthenticationRepository and PermissionRepo index the localizer with these constants. The only problem is formatting. The class body is indented with four spaces, and the two descriptions are written as triple-slash summary blocks. The surrounding repository files are being moved to tab indentation with plain // comments, so this file stands out.

The fix is purely cosmetic. I turn both summary blocks into single-line // comments and keep their wording. I re-indent the eighteen constants with a tab and leave names, order and values alone. I considered keeping the XML doc comments, since they feed IntelliSense. The rest of the code base does not use them, though, and one comment style is easier to keep up. One thing still needs a check: whether any project in the solution generates a documentation file or treats missing XML docs as warnings or errors. If one does, dropping the summaries on these public types could change the build output. Otherwise nothing else depends on the comment form.

Because every value is still nameof of the constant's own identifier, the strings passed to the localizer stay the same. The .resx entries and all call sites need no change. A test only needs to check that a few keys still resolve: for example, that ErrorMessages.NotEnoughStock and ErrorMessages.NotPending equal their own names and return the expected text from SharedResource through the localizer. Beyond that, a clean build is enough to confirm that nothing else is affected.